The member "rate your driver" screen has three problems. First, when Android rebuilds the fragment itself, for example after a configuration change or a process restore, it can end up using a stale or missing host activity. Second, if the saved trip preference is absent, the whole screen setup aborts partway through. Third, when completing the trip fails because of a parse error, a missing key or some other exception, the member sees nothing and is left wondering. The screen should bind to its real host, still set up without saved trip data, and tell the member to try again when submission fails.

Right now the fragment keeps a static `context` of type `MemberHomeActivity`, and only the constructor that takes an activity assigns it. When the system re-creates the fragment it goes through the parameterless constructor, so `context` keeps whatever activity was stored last. That could be a destroyed instance or null. Everything later that calls `context.Resources` or reaches through the host would then be working against the wrong object.

The cleanest fix is to refresh `context` in `OnCreate` from `Activity as MemberHomeActivity`. By that point the fragment is attached, so `Activity` is its actual host. I'm keeping the fallback `?? context` so that if the cast somehow returns null, I don't wipe out a value that other instances still share. I'd prefer to drop the static field entirely, but other code probably reads it. Removing it would ripple through the project, so I'll keep the field and make it correct at the point of attachment instead.

In the `else` branch of the setup, the code reads the `sharedprefjobject` preference with a null default and deserializes it. If the preference is missing, `jobjectTripsEntity` ends up with no entity, and the property access that follows throws. The catch then swallows the exception, and all the setup after it is skipped. I'll make that branch an `else if` that checks the preference string is non-empty first. When the preference is missing, the fields keep their layout text and the rest of `OnCreate` still runs. One edge case still needs a look: a value that is present but malformed JSON would still throw into the catch. That is unchanged and out of scope here.

For `MemberCompleteTripAPI`, the method is async void, and the catch only writes to the console. A null `content` passes the `!= ""` check and makes `JObject.Parse` throw, and a missing status or error key makes the `(int)` casts throw. In every one of these cases the member gets no feedback. I'll show `Resource.String.txtTryAgain` as a long Toast in the catch. Because the method is async, the fragment may be detached by the time the exception lands, so I'll guard the Toast on `Activity != null` and use `Activity` rather than the static `context`. I also need to update the comments, since they currently say the member sees no message. The empty-string case still shows nothing, and that stays the same. The finally block still dismisses the overlay.

For testing, I'd check three things. First, re-create the fragment through the parameterless constructor with a different host, and confirm `context` points at the new activity after `OnCreate`. Second, clear the trip preference, and confirm setup finishes without throwing and the layout text stays in place. Third, feed the completion call a null response and also a JSON body missing a key, and confirm the try-again Toast appears, the overlay is dismissed, and nothing crashes when the fragment has already been detached.